The search engine's QC dashboard names its metrics differently from the QC enum: MS1, MS2, Gradient_Length, the MS1/MS2 events per time window, TIC ratios, density medians and the PSM charges. Its plots cannot refer to the values its runs already write. Those names need to be usable as QC keys that resolve to the existing stored values. The dashboard also needs keys for the PSM charge profile and for charges 6 to 8, which nothing writes yet. Existing QC files store the enum's integer values, so nothing already stored may change meaning.

QcEnum lists every quality metric without explicit values, so each member's integer depends on its position. The summary already warns that inserting or reordering members shifts every later value. QC files store these integers. The last member is EG_IsIdentifiedEndogenous, which carries a DepricatedQCKey attribute that maps it onto the newer EG_isIdentifiedReference spelling. The search engine's dashboard, like a perspective that plots QcEnum.MS1 and QcEnum.MS2 in a QCRunBasedLinePlot, uses names such as MS1, Gradient_Length and TIC_Minute005. Those names do not exist in the enum today, so the perspective cannot even be written.

There are two kinds of name here. Most dashboard names are just other spellings of values that runs already write under existing members: MsCount, MsMsCount, R_GradientLength, the R_RTQ*, R_AucTICQ*, R_TICRatioQ*, R_MS1DensityQ* and R_MS2_PRECZ_* families, TotalFragmentIntensity, R_AssayIds and R_PeptideIds. A test run's QcValue attributes write under ids like "MsCount" and "MsMsCount". If I added these names as separate members, they would get new integers, and nothing would ever be written under them, so the plots would stay empty. Aliases are the right fit: MS1 = MsCount and so on. They share the stored integer and add no value of their own.

A few keys really are new: PSM_Charge for the charge profile, and PSM_Charge_6 through PSM_Charge_8, since R_MS2_PRECZ stops at 5 plus "MORE". These need their own integers. They must go after EG_IsIdentifiedEndogenous so that nothing already stored shifts. I also give them EnumPropertyDisplayName attributes to match the existing members' display names. I could have handled the renames with DepricatedQCKey instead, but that attribute means the old key was replaced. Here both spellings stay valid, so it would misdescribe them. I also update the enum summary to state the rule: new members go at the end and other spellings are aliases at the end.

There is one ordering trap. Implicit values continue from the previous member. If an alias came before PSM_Charge, then PSM_Charge would take the alias's value + 1 and collide with an existing member. So the four new members go directly after EG_IsIdentifiedEndogenous, and the aliases follow them. Aliases also have a side effect. Enum.ToString and Enum.GetName return only one of the names for a duplicated value, and which one is not guaranteed. Any code that serializes keys by name, or builds a list from Enum.GetValues, probably sees duplicates or the other spelling. Reader, writer and display-name lookups still need a look. That includes DepricatedQCKey.GetEnumKey, which calls GetField(key.ToString()).

The category enum changes alongside this, gaining a search category and a generic alias of General, so the dashboard's Add(QCCategory.generic, …) compiles the same way. A test should write a run with QcWriter whose MsCount and MsMsCount values come from QcValue attributes. It should then show the repository in QCPanel with a perspective plotting QcEnum.MS1 and QcEnum.MS2, and check that the stored values appear. It should also check that QcEnum.MS1 equals QcEnum.MsCount, and that EG_IsIdentifiedEndogenous keeps its integer.